The quick-watch control misbehaves after a refresh with new elements. Clicking a value then reports an identifier from the elements the control was built with, or from the wrong column. Values still loading for the old elements can also land in the new grid. A refresh should fully switch the control to the new elements, and a value click should identify the element actually clicked.

Right now RefreshComponent passes `elements ?? elements_` straight to InitContent and never stores it. So `elements_` stays whatever the control was built with. The value-click handler later calls `elements_.GetIdentifierFor`, so after a refresh it asks the stale collection. The same `waiter_` also keeps running across refreshes. Cell updates still pending for the earlier elements can probably complete against the new layout through UpdateCell and AllTasksCompleted. I'll assign `elements_` first and render from it, so a refresh with no argument means "the most recently shown elements" and the doc comment should say so. Before rendering, I'll stop any existing waiter and create a new TaskWaiter with the same callbacks. I'd rather start fresh than try to filter stale results inside UpdateCell.

There is a second bug in the click handler. List columns come in key/value pairs, and only odd columns are values. Yet `coords.Second` is passed as-is to GetIdentifierFor, which probably expects the element's column index. Halving it maps columns 1, 3, 5 to 0, 1, 2. Tests should check that after refreshing with a different set, clicking a value reports an identifier from the new set at the right column. They should also check that no late result from the old set overwrites a new cell.